On the upgrade window, the device check and a device-arrival event can both start the firmware-version read. A read can also finish after the user has pressed Back and the window has closed, and the exception window then still appears. Once the flow has moved past the device check or the window is gone, nothing further should start or open.

Right now CheckDeviceWorker_RunWorkerCompleted starts _checkFWVersionWorker whenever the probe returned a device and that worker isn't busy. That misses two cases. In the first, an arrival event has already read the versions and moved _currentUpgradeSteps past CheckDevice, and the late probe result triggers a second read. In the second, the window has closed. OnClosed cancels the workers, yet the completion handler still runs. CheckFWVersionWorker_RunWorkerCompleted will also open ShowExceptionWindow after close. I'll gate the probe's follow-up on three conditions: the step is still CheckDevice, _checkDeviceWorker.CancellationPending is false, and the read worker is idle. The read's completion handler will return early when its own CancellationPending is set.

The cancellation flag is the natural way to detect a closed window, because OnClosed already sets it, so this window needs no separate flag. The sibling windows, CheckDeviceWindow and DetectDeviceUnpluggedWindow, get their own closed guards in UpdateUI for the same double-open problem. A test should cover a Back press during the device check and check that no exception window appears. It should also cover a probe and an arrival that both find the device and check that the versions are read only once.